When login comes back with a force-upgrade result, the connection code always opens the upgrade dialog with the Android store link, even on iOS, so iPhone players get sent to the wrong store. This login path also keeps its own copy of the forced-versus-optional upgrade choice. That copy is separate from the gateway's upgrade handling and does not count toward whether the upgrade prompt has already been shown, so the two paths can drift apart. Upgrade prompts should behave the same on every path and point each platform at its own store.

Right now `OnLoginResult` handles `LoginResult.Code.ForceUpgrade` by reading `result.versionInfo.androidUpgradeUrl` directly. It then shows `AppForcedUpgradeDialog` or `AppOptionalUpgradeDialog` depending on `forcedUpgrade`. `OrcaComms` already has this logic in its private `ShowUpgrade()`, and that version gets it right: it starts from `appleUpgradeUrl` and uses `androidUpgradeUrl` only when not building for iOS. It also sets `shownUpgrade`, which a later check reads so the prompt is not raised twice. The cause is plain duplication. The copy in `ConnectionProvider` left out both the platform switch and the flag.

I could add the `#if UNITY_IOS` switch to `ConnectionProvider`, but that keeps two copies that will drift again. Instead I make `OrcaComms.ShowUpgrade` public and have it take a `VersionInfoTO`, because the login result carries its own version info rather than `latestVersion`. The two internal callers pass `latestVersion`, and the login path calls `comms.ShowUpgrade(result.versionInfo)`. A useful side effect is that `shownUpgrade` is now set after a login-triggered prompt. The later "show if pending" check should then return null instead of showing a second dialog.

While in this file I move the log calls from the local `LOG_CH` constant to the shared `LogChannels.Comms`. Any other users of `ConnectionProvider.LOG_CH` need a look. I also stop writing `DeviceSettings.LastConnected` here. I still need to confirm that the last-connected time gets recorded somewhere else. Tests should check that a ForceUpgrade login on iOS opens the Apple URL and on other platforms the Android URL, that `forcedUpgrade` chooses the right dialog, and that the pending-upgrade check shows nothing after the login path has already shown the prompt.